In the vendor scheduling component, the methods that build and save the per-vendor XML use local variable names that say nothing about what they hold: a node list called `poiTb`, a single node called `poi`, and a distinct-vendor table and set called `WebDt` and `WebSet`. Anyone reading or maintaining this code has to trace each one back to its assignment to learn what it holds. I want these locals to have names that say what they are: a list of rows, a single row node, and the distinct-vendor table and set. Behaviour must stay exactly the same.

Today the loading method declares `poiTb` as an `XmlNodeList` and `poi` as an `XmlNode` near the top. It then builds a `DataTable` of distinct `vendno` values through `SelectDistinct(hSet, "vendno")`, wraps it in a `DataSet`, and converts it with `NodesToAttributes`. It selects every `//z:row` into `poiTb` and walks it. For each vendor row it looks up the matching row in `HXmlDoc` by `vendno` and copies attributes such as `vendname`, `sumapsqty` and `sumallocationqty`. Then, day by day from `dt` to `tt`, it looks up the row for that vendor and date into `poi` and adds numbered `dodt_`, `apsqty_` and similar attributes. A later pass loops over `poiTb` again to pad columns when `i` exceeds the scalar result. The save method declares its own `poiTb` from `//z:row/z:row` and walks it to insert rows into `apdApsvendInfouser`.

The problem is readability, not behaviour. "poi" and "Tb" have no clear link to vendor rows, and "Web" in `WebDt`/`WebSet` says nothing about a table of distinct vendors. Because `dom`, `dom1` and `poi` all point at XML elements from two different documents, unclear names make it easy to confuse which document a lookup runs against. That is the kind of mistake I want to avoid in later edits.

I am choosing a plain local rename: `rowlist` for the node lists, `rownode` for the single looked-up node, and `vendDt`/`vendSet` for the distinct-vendor table and set. I could also rename `dom` and `dom1`, or pull the repeated `SelectSingleNode` lookup into a helper, since the code calls `ConvertXml.getNamespaceManager_rsz(HXmlDoc.NameTable)` inline each time. But either of those widens the change and raises the chance of changing behaviour. I want this change to be purely about the names that are hardest to read. `dom` and `dom1` are at least consistently the vendor row and the source row in the loading method, so they can wait.

The renames have to be complete within each method. In the loading method, `poiTb` is used in the first loop and again in the padding loop further down. Both places need `rowlist`, or the code will not compile. `poi` appears in the vendor lookup, in the per-date lookup, and in the null check `if (poi != null)`. All three need to become `rownode` so the check still guards the same node that was just selected. The save method's `poiTb` is declared locally inside that method, so renaming it to `rowlist` there cannot clash with the loading method's local of the same name, because they live in separate method scopes. I still need to confirm that neither method has another variable already named `rowlist`, `rownode`, `vendDt` or `vendSet`.

Nothing outside these two methods should need to change. These are all locals, and nothing passes them out by name. The XPath strings, attribute names, SQL text and parameter names stay as they are. I'll still do a project-wide search for the old names, in case a comment or another file mentions them. From what I can see, no other code file depends on them.

A test for this should fix the observable output rather than the names. For a given `hSet` and date range, the XML the loading method returns should carry the same rows with the same attributes and values, including the numbered per-date attributes and the padded columns. For the save method, the rows written to `apdApsvendInfouser` for a given input document, with both a normal `editmode` and `editmode` "3", should match what the code writes today. If those outputs are byte-for-byte the same before and after, the rename has done its job.